Several identifiers in the launcher are misspelled: the private helpers that run the message and settings dialogs on the UI thread ("Inovkation", "Invokation"), the proxy checkbox on the settings dialog ("UserProxy"), the online-mode change event ("OnOnlineModeChangd") and the connection result's internet flag ("ConntectedToInternet"). These names are confusing, hard to search for, and keep spreading as new code copies them. Please correct the spelling everywhere they are declared or used, in code, markup and doc comments, without changing any behaviour of the dialogs, settings saving or online-mode detection.

In this file, ShowMessageModalBox and ShowSettingsModalBox each marshal onto the dispatcher with Application.Current.Dispatcher.Invoke and call a private helper whose name is misspelled in two different ways. The settings helper fills the dialog from ISettings and, on save, writes the fields back. It sets UseProxy last, from the checkbox's IsChecked with GetValueOrDefault, so an indeterminate state counts as false. It reaches that checkbox through a member called UserProxy, which reads like a user-related control rather than the "use proxy" toggle it really is. Elsewhere, OnlineModeManager raises OnOnlineModeChangd and reads ConntectedToInternet. Nothing is functionally wrong. The names are simply typos that make the code harder to read and grep.

I'm renaming outright rather than adding correctly spelled aliases next to the old names. The helpers are private, and the rest are internal to the launcher, so nothing outside the solution should depend on them, and an alias would only preserve the typo. The checkbox member is probably generated from the x:Name in the settings dialog's markup, so that name has to change there too or this file won't compile. The event is part of IOnlineModeManager, so the interface declaration and every subscriber need updating. ConntectedToInternet lives on whatever type the connection tester's LastResult returns, and that type and its producers need the same fix. I also need to check for any string-based references, such as bindings or nameof uses, that the compiler wouldn't catch.

This is a pure rename, so the main test is a clean build. Beyond that, the settings dialog should still open pre-filled with UseProxy checked when the setting is on. Saving should still store false for an unchecked or indeterminate box. The online-mode event should still fire only when the mode actually changes.